Several dialogs are opened modally and then simply dropped. In the main form, the Hanzi five-elements window and the startup sequence of dialogs (the initial choice, the guest login and the new-guest registration) stay alive after they close. The list controls have the same habit with the registration dialog, the name analysis window and the filter window. Every opening leaves a form and its window resources waiting for the garbage collector, and repeated use in a long session keeps adding more. Each dialog should release its resources as soon as the user is done with it, on every way it can close.

WinForms does not dispose a form shown with ShowDialog when it closes. It only hides it, so the caller owns the cleanup. Right now every caller builds the form, calls ShowDialog, maybe reads a field, and lets the reference go out of scope. That is true of FrmHangZiWuXing in its menu handler and of RegInit, FrmLoginGuest and FrmRegNewGuest in the block that runs when regInfo is null. The fix is to dispose each of them once they are no longer needed.

For the one-line menu handler, calling Dispose right after ShowDialog is enough, and it matches the simple call sites in the other controls. The startup block is different. It has several early exits, each calling Close() and then return: when RegInit is cancelled, when either follow-up dialog is cancelled, and when userType is neither "old" nor "new". Adding a Dispose call before each of those would be easy to miss, so I am wrapping each form in a using block. The follow-up dialog then nests inside the RegInit scope, and disposal happens on every exit path, including an exception.

I still read reginfo from FrmLoginGuest or FrmRegNewGuest inside its using scope, before disposal. That relies on the returned object not depending on the form's lifetime, which is probably true but needs a look.

A test should cover every branch: cancel at RegInit, cancel at login, cancel at registration, an unexpected userType, and a successful login or registration. In each case the dialogs should end up IsDisposed, and after success regInfo should still be usable. Opening the five-elements window repeatedly should not increase the handle count.